Workflow and plugin settings that name certain index types, keyword-search modes or search modes cannot be read today, because those names are not recognised. Every value that saved configurations already use should be accepted, so those workflows load and run.

The index-type enum stops at Static, after Date and the other members carrying "LADManager.AddIndex.*" descriptions. KeyWordMode knows only ByLine, ByBlock and ByZone, and SearchMode only ByPage and ByZone. Settings are probably read by name, for example through the XmlSerializer that WorkflowAPI builds. A name outside these lists then makes the read throw, and LoadWorkflowFromXML returns null for the whole workflow. The fix is to add the missing names as enum members: DataLink, List, NomFichier, Numeric, CurrencyRounding, Texte, Numerique and NumeriqueAvecDecimale; NearestWord, AllWord and AnyWord; Zone and Page. Mapping them onto existing members instead would turn files into something else when they are saved again.

I append each one after the existing members, so the integer values already stored keep their meaning. The new members get no Description, so any UI that lists descriptions still needs a look. Whether Zone and Page should act like ByZone and ByPage is unclear, and the code that switches on these enums should be checked. A test should deserialize settings that use each new name and confirm the value survives a save and reload.